Reading a network-operation reply fails because its frame is shorter than the WebMsgModel layout it is read into, and the byte-to-struct helper throws instead of returning a result. Short frames should read cleanly, with the missing trailing fields coming back as zero.

Today ByteToStruct takes the marshalled size of the type and copies exactly that many bytes from the array at offset into unmanaged memory. If fewer than that many bytes remain, Marshal.Copy throws, so a frame shorter than the struct can never be turned into one. The network-operation frame is shorter than WebMsgModel, so it cannot be read that way. I could add a separate, shorter struct just for that frame, or catch the failure in callers. But every consumer already works with WebMsgModel, and zero is a sensible "absent" value for the trailing fields. So I will fill a zeroed scratch buffer of the full size with whatever bytes are there, copying the smaller of the size and what is left, and marshal from that.

Frames that are exactly the right length or longer behave as before, because only size bytes are ever used. An offset past the end of the array still throws, now from Array.Copy. Callers that might pass such an offset need a look. Tests should cover a short buffer whose trailing fields come back as zero, a full-length buffer that gives the same struct as before, a longer buffer, and a nonzero offset.